The WinDev import code carries small readability problems that make it harder to maintain. The helper that checks whether a base holds no task is named after tickets, while its summary comment, the window that calls it and every user message speak of tasks. A few variables have awkward names with a trailing underscore, such as the parsed decimal here and the base version read in the folder code. Some values pass through a temporary variable for no reason, and one exception is cast to its base type needlessly. Behaviour must stay exactly the same.

The check on an empty base in the import class is named BaseSansTicket, but its summary says it is true when the base holds no task, and the window code that calls it speaks only of "tâche". The import itself calls it before deleting anything, and the window calls it twice: once to refuse the import and once, after a failure, to decide whether the import can be relaunched. The mismatch makes the code read as if it checked something other than what it checks. I rename it BaseSansTache and update the calls in the same class and in the window. I keep the signature and body as they are. Because the name is public, other callers probably exist, and I still need to search the project for any I have not updated.

The other edits are local tidying. In ExportBoutilog the dictionary from FichiersCsv serves only as the ContainsKey source for the Any call, so I inline it. The call is still made once, before Any iterates, so the result is the same. The parameter loop stores the FbParameter returned by Parameters.Add straight into the dictionary instead of going through p. The order is unchanged, and Prepare still runs after the loop.

In the decimal parsing branch, decimal_ becomes nombreDecimal. The trailing underscore only existed to avoid the keyword, and a real name reads better. The version check in Dossiers gets the same treatment, with base_ becoming versionBase. In RaisonRefus the cast of ex to Exception does nothing, because FbException inherits Message, so I read ex.Message directly. The flattening of line breaks and the duplicate-key label stay as they are.

I am deliberately not changing logic. The early returns still write no report, and decimals are still not rounded to the column scale. A test should pin down that BaseSansTache returns true on an empty base and false once a task exists. It should also check that ExportBoutilog still returns false as soon as any Telralor-only CSV file is present. An existing import test that checks counts and refusal reasons should pass unchanged, duplicate-key wording included.